The leg-extension trigger handler in NogePodaljsek compares a box's jeNaDvigalu against a local boolean that is always true. This is a roundabout way of testing a plain bool. The check should read directly, with identical lift-detection behaviour, so the handler is easier to follow.

In OnTriggerEnter, a local flag is set to true at the top and used only once. That one use is when the collider is a box: the handler fetches the Skatla component into _kSkatla and sets _kGlobalneSpremenljivke.naDvigalu to true if _kSkatla.jeNaDvigalu equals flag. Comparing a bool to a constant true is the same as testing the bool itself, so the extra variable adds nothing but noise. I plan to drop the local and test jeNaDvigalu directly. Inverting the comparison or keeping a named constant would not make it any clearer.

Behaviour stays the same. The counters collidingStari and colliding are untouched. The Dvigalo branch is unaffected, and if the Skatla lookup returned null the code would still throw as before. I should quickly confirm that flag is not referenced elsewhere in the method. A test should pin down that landing on a box with jeNaDvigalu true sets naDvigalu, and that landing on a box with it false leaves naDvigalu as it was.